The UI library still routes whitespace checks and tuples through its own helper types, MyString.IsNullOrWhiteSpace and MyTuple, instead of the framework's built-ins. Please move the code onto the standard string and Tuple types, so there is one familiar way to do this and less custom utility code to maintain.

This class normalises tooltips with MyString.IsNullOrWhiteSpace, both in the constructor and in the coercion lambda passed to SetProperty for ToolTipText. A null, empty or whitespace-only tooltip becomes null, so views can bind to null to mean "no tooltip". The framework's string.IsNullOrWhiteSpace is meant for exactly this. Switching to it removes this file's dependency on the custom helper. It should not change behaviour, provided MyString treats null, empty and whitespace-only input the same way, which I still need to confirm.

The same swap runs across the library: AboutBox argument checks, the skin visibility converter, SkinManager, and Skin's relationship dictionaries, which move from MyTuple to Tuple. Files that no longer need Agilent.Ccl.Wsl.UI.Utils drop that using. Tuple exposes Item1, Item2 and so on, so any callers reading MyTuple members by other names probably need a look. A test should pin down that blank and whitespace tooltips become null, in the constructor and in the setter, and that non-blank text is kept unchanged.